Some local variable names in the main window code are unclear or misleading, and they make the code harder to read for maintainers who work mostly in Spanish. The tray icon's resource stream has an opaque English abbreviation. The relative-time helper uses an English word. Worst of all, the flag that decides whether the screen turns red for "real-time protection is off" has a name that suggests something unrelated. The names should say what each value is, in Spanish, with no change in behavior.

Three locals read badly today. When the tray icon is built, the result of Application.GetResourceStream for the pack URI of resguardo.ico is held in `sri`, which tells a reader nothing. In `Hace`, the gap between DateTime.Now and `t` is held in `ago`, an English word in code that is otherwise Spanish ("hace un momento", "ayer", "días"). The most misleading one is in the status logic. A boolean named `hayEquipo` ("there is a machine/team") is true when `estadoDefender` is non-null, Disponible is true, TiempoReal is false, and OtroAntivirus is null. That is exactly the condition for the red state, and the comment just above it spells this out. The name hides it.

I'm renaming them to `recurso`, `transcurrido` and `tiempoRealApagado`. The last name states what the condition means in the branch that sets color "Rojo", icon "IcoEscudoAlerta" and the "La protección en tiempo real está apagada" title. I'm not moving the condition into a property or helper on the Defender state object. That would widen the change beyond naming, and the inline comment already explains the rule next to where it is used.

Every rename is local to its method, so nothing else in the project needs to change. I still need to check that no other local with the new names already exists in those scopes. The comparisons in `Hace` (under 2 minutes, under 1 hour, under 24 hours, under 2 days) and the boolean expression keep their exact form. Existing tests of the relative-time text and of red-versus-not-red status should pass unchanged. That includes the case where another antivirus is present and red must not show.